The localization tests check the translated resource files, but nothing checks what the user sees when the application starts in a chosen language. If the configured startup culture is German or Hebrew, the main window should open with its menus in that language, and the language menu should tick that language rather than English. That is what users actually rely on, so it needs coverage.

The existing tests in this class go through resource sets and collect faults, which checks the translations as data. No test looks at a live frmMain after the configured culture is applied. The behaviour I want pinned down is the startup path: Configuration.StartupCulture names a language, the UI thread's CurrentUICulture is set from it, and the form is created. The menus should then carry the localized text, and the matching language menu item should be checked. Whether frmMain decides the checkmark from the current UI culture or from the configuration still needs a look, but the test should not depend on that.

I'll write a theory covering "de" and "he" together with their menu item names, deutschGermanToolStripMenuItem and hebrewToolStripMenuItem. Hebrew matters because it is a right-to-left language. The test starts with TestSupport.FreshData, sets the culture inside TestSupport.RunUI so the thread that owns the form has it, and shows the form with ShowMainForm. For the expected text I'll read "mnuFile.Text" from a ComponentResourceManager for frmMain instead of hardcoding strings, so changes to the translations won't break the test. I'll also assert that the text differs from the invariant resource, so falling back to English fails the test. Finally, englishToolStripMenuItem must be unchecked, which rules out the default English item staying ticked. The new code needs System.ComponentModel, System.Threading and System.Windows.Forms imports.